In the modal dialog footer, the leading content (text or left-side actions) sits flush against the trailing buttons and can be squeezed to nothing when space is tight. Callers need a way to ask for a gap between the two and to set a minimum width for the leading side, so dialog footers stay readable.

Today GalvaRiaModalDialogFooterConfig holds actions, style, inset padding, height, button settings, footer text and ShowFooter. It has no setting for horizontal spacing inside the footer row or for the width of the leading host. The window builds the leading host into column 0 of the footer row and applies nothing else, so spacing is always zero and the leading side has no minimum. I'll add two optional constructor parameters at the end, after showFooter, both defaulting to null. Placing them last keeps existing positional callers, such as OptionTMarketSortDialogContent, compiling unchanged. Null means current behaviour: no spacing and no MinWidth.

I'll express spacing as a GalvaRiaControlSize, not a raw double, so it follows the theme metrics. The window maps Small to MarginSm, Large and ExtraLarge to MarginLg, and everything else to MarginMd. The minimum width is a plain double applied as MinWidth on the wrapped leading host. Tests should check three things: a null config leaves column spacing and MinWidth untouched, each size maps to the expected metric key, and MinWidth lands on the inset-wrapped host.